The backend database page, which lets the administrator back up the BraleBex database, has no automated test. A regression in either of its two backup buttons, or in how it reports a failed backup, would go unnoticed. An end-to-end test is wanted that logs in as the administrator and checks that both backups work and that a failure is reported.

The page at /backend/database.aspx offers two backup paths: btnBackup takes a server name and password from the form, and btnBackupWithCmd runs with no form fields. On success each should answer with the alert text "成功备份数据库！". Both write into the web project's backupfiles folder, named from the current year, month and day joined without padding, and one of them probably adds a ".bak" extension. I'll drive the page through WebSession after logging in as admin. I'll delete both dated files first so that stale output from an earlier run can't make the checks pass.

After both posts I'll check that the plain file exists. For the .bak file I'll go further and restore it through GlobalFactory.RestoreFromFile with the sa account, which shows the file is a usable backup and also leaves the database in a known state. Finally, posting with txtdbname set to "nosuchdb" should produce the failure alert, so the error path is covered too. The file name depends on the date, so a run that crosses midnight could fail.